The startup test only checks a Form1 that the test builds itself with New Form1(). It never checks the form the application actually puts on screen at launch. If the startup wiring chose a different form, or built Form1 in a different way, the test would still pass. I want the startup test to exercise the real main form that the application creates when it starts.

Right now the Ui.WithForm helper always creates its form with New Form1() on an STA thread. It shows the form, pumps events, and then runs the body. StartOpensWindowWithLoadDone therefore checks Load-time state on a hand-made instance: the Cnt1 entry in CntAry, and the SisMsg items matching Imoto.txt. The main form is decided by the VB application framework in My.MyApplication.OnCreateMainForm, and the test never goes through that path. I'll give WithForm an optional Func(Of Form1) factory that defaults to Nothing, so existing callers keep their behaviour. Inside the Using, the form becomes If(create Is Nothing, New Form1(), create()).

For the startup test, I'll add a helper that calls OnCreateMainForm the way launch does. MyApplication and that method aren't public, so I'll use reflection. The helper looks up the type "WindowsApplication1.My.MyApplication" and creates it with a non-public Activator call. It then invokes OnCreateMainForm and reads the non-public MainForm property. I cast MainForm with DirectCast so that a main form that is not a Form1 fails loudly. The factory runs on the STA thread, so the form is created on the UI thread. The test's assertions don't change; only the way the form is created does.